When an expedition document has an automation form whose field uses a "greater than zero" rule, an item whose referenced value is short, such as "5", comes out as not generated, even though 5 is clearly positive. Only values with at least three characters, like "150,00", pass the check today. Values of one or two characters should be read correctly, so that a document whose zone items run the automation produces all its items, one Word section per item, without dialog messages. A test should pin this behaviour down.

In the Word report's item generation, a field whose default is an automation rule ending in ">0" is checked by parsing the referenced content into a float. The code takes conteudo.Conteudo.Substring(0, 3) and passes it to float.TryParse. If parsing fails, gerar is set to false. The comment already states the intent: only the first three characters matter, so "150,00" reads as 150. It also notes that a null conteudo, or content shorter than three characters, throws, and the surrounding catch then marks the item as not generated.

That second part is the bug. Substring(0, 3) on "5" throws ArgumentOutOfRangeException. Because the catch treats any exception as "don't generate", a perfectly valid short positive value silently suppresses the item. So the failure is not the parse but the fixed length passed to Substring.

The smallest fix keeps the three-character prefix behaviour and caps the length at the string's own length with Math.Min(3, conteudo.Conteudo.Length). "150,00" still yields "150". "5" yields "5", and two-character values are handled the same way. I'm deliberately not redesigning the parse, for example by parsing the whole string with a culture. The three-character truncation is odd, but existing documents depend on it, and changing it would shift results for longer values. A null Conteudo still throws and still falls into the catch, which keeps today's handling for missing content. I'll update the comment so it mentions the "5" example and no longer says short content throws. Empty strings now give Substring(0, 0), which is "". TryParse fails on that, so gerar becomes false without an exception, which is the same outcome as before.

The comparison against zero after parsing presumably follows further down and stays as it is. I'd want to glance at it only to be sure that a value of 5 makes gerar true.

For the test I'm building a fixture that goes end to end through RelatorioWord. It has a process, a composition type, a form type, two forms (990961 as the main form and 990962 as its automation via ExpedicaoFormularioAutomacao), a field "_valor_" on the main form, and a field "_cobrar_" on the automation form with default "[Automacao]@_valor_;>0". It also needs a text version and a document, two ExpedicaoDocumentoItem rows with IDZona 0, and a stored content of "5" for "_valor_". The setup first deletes any leftovers for these IDs so reruns stay clean, and it uses IDENTITY_INSERT where the IDs are identity columns.

The test points ApoloApp.GetConnection at the test connection and sets CodigoLotacao to "1VC". It constructs RelatorioWord inside Dialogos.Fechar, so any dialog is captured into a list and answered negatively. It asserts that no messages appeared and that relatorio.Documento.Sections.Count is 2, one section per generated item. Before the fix, I expect the automation item to be dropped and the count to be lower, so this assertion pins the behaviour. I'll place the test next to the existing expedition tests in the same class.